During global setup, the Gateway menu file is copied into the installation folder under the application's settings id. It should go to that application's estimate folder instead, so the application finds its menu where it expects it. Today PtWin's setup puts the menu file in the wrong place.

The global setup code takes the source from the installation folder item for GatewayMenuFile. It builds the destination with GetFolderPathByAppItem using EstimatingSpecialFolder.Installation and SettingsId, then calls CopyFile. The comment says "installation folder", so this looks like a deliberate choice, but it is the wrong special folder. The menu should live under EstimateFolders for the app's settings id. The fix is to pass EstimatingSpecialFolder.EstimateFolders and correct the comment. The source lookup and the copy call stay as they are. Other settings classes probably share this code path, so they would change too and still need a look.

For the test, I write "menu" into the installation-folder source for ptwin.mnu and make sure the target directory exists. Then I run ExecGlobalSetup on PtWinSettings.Settings, cast to LegacySettings, with a new Log. I assert that it returns true and that the file under the PtWin estimate folder holds "menu". A finally block deletes the source so other tests see a clean installation folder.